The circulation enumerations have been renamed to clearer names. Parameter types, group security tables and permissions, librarian memo options and statistics types are affected, and so are the message types used across the circulation classes. The reservation code still refers to the old member names, so it no longer builds against the shared types. It needs to use the new names and keep exactly the same rules for reservations, permissions, memos and statistics. Reservations also need a way to leave a note on the borrower's record saying which library shelf the reserved item should be fetched from, naming the item and the borrower.

The reservation class reads several shared enumerations. The constructor checks whether circParams.ParamType is ParameterType.OPENBUS before honouring ReserveAllOrFirst, and the on-loan-only check later repeats that test. ValidateBorrower passes GroupSecurityPermissionType.create to ValidateBorrowerStatusType. The item check calls CheckPermission with GroupSecurityTableType.loan and the same create permission. The librarian memo compares MemoLibraryReserve against MemoReserveType.Both and Other. WriteStatistics writes StatsType.RESERVE, RESERVEOH and RESERVEOPAC. All of these members are being renamed project-wide. The neighbouring files already use the new names, for example GroupSecurityTableType.Borrower, GroupSecurityPermissionType.Loan and the new CircMessage types, so this file is now the one that fails.

I am treating this as a mechanical rename with no change in behaviour. OPENBUS becomes OPEN. The permission used for reserving becomes Hold. The item-side security table becomes Item. The memo options Both and Other become Yes and Foreign. The statistics types become NewReserve, ForeignReserve and ForeignGroupReserve. I could add aliases on the enums to keep the old names compiling, but that would leave two names for one meaning and defeat the point of the rename. Updating the callers is cleaner. I will also reword the memo comment so it says Yes and Foreign, so the explanation matches the condition. The comment in WriteStatistics still talks about RESERVE, RESERVEOH and RESERVEOPAC. Those may well be the stored statistics codes rather than enum names, so I need to look at how StatisticsCodes maps them before touching that wording.

The conditions around each renamed member must stay exactly as they are. A non-OPEN parameter type, or an unknown option value, still falls back to First. The on-loan-only block still runs last and overwrites any earlier message. The librarian memo still fires only when the status is SHELF, isReserved equals 1 and the permanent and temporary locations match. Beyond that it needs either Yes, or Foreign together with a permanent location that differs from the login location. Statistics still always write the base type. They add the foreign type when the item's permanent location differs from the login location, and the group type only when that location is also missing from GetGroupLocations.

The borrower-side note is new. I will add a private helper that calls InsertBorrowerMemo with the borrower's id and barcode, the item barcode and a "RESGET" memo code. The text reads "Get reserved item", the item barcode, "from", the permanent location code, then "for" and GetBorrowerName(). It returns true on success and false on any exception, matching the style of the existing librarian memo, which also reports failure through its return value. InsertBorrowerMemo and GetBorrowerName presumably live in the common base class, and I still need to check that. The helper assumes borrower and item are already loaded, so it should only be called after validation succeeds. I still have to decide where it gets called. It probably belongs next to the shelf-status memo, but I will confirm that before wiring it in.

Other files move with this. The common validation class, the loan/renew class and the new Return class already use the renamed members. The enum definitions for ParameterType, GroupSecurityPermissionType, GroupSecurityTableType, MemoReserveType and StatsType have to carry the new names, and any configuration that stores these values by name needs a check.

Tests should pin down a few things. Under OPEN parameters the All/First option is honoured, and any other type behaves as First. A borrower or item lacking the Hold permission on its location is refused with the group restriction message. The librarian memo is written for Yes, and for Foreign only when the item's library differs from the login location. Statistics produce one, two or three records according to location and group. The borrower note contains the item barcode, the permanent location and the borrower name, and returns false rather than throwing when the insert fails.